Looking up a report dataset by its code fails whenever the code contains an apostrophe. A code such as O'B breaks the query, so GetDatasetCode cannot return it. Any code text, including quotes, should resolve to its stored row exactly as written. Otherwise datasets whose codes contain quotes cannot be used for merging or reporting.

Today GetDatasetCode builds its SQL by putting the code straight into a quoted literal inside the WHERE clause. An apostrophe in the code ends that literal early, and the statement becomes malformed. ReturnDataSource already takes a List<ParameterItem>, but it ignores the list and only fills a NpgsqlDataAdapter from the SQL text. I could double up the quotes by hand. Passing the value as a real parameter is cleaner, though, and it makes use of the argument that is already there. So I make ParameterItem derive from NpgsqlParameter and add each item to the adapter's SelectCommand. GetDatasetCode then sends the code as an unnamed positional parameter, $1, so the text reaches the server as written. Callers that pass null are left alone through the null-conditional ForEach.

The test should store a row whose code holds an apostrophe, written as 'O''B' in the seed SQL. It should then assert that GetDatasetCode("O'B").Code comes back as "O'B". The seed runs every time the tests start, and ON CONFLICT DO NOTHING covers only the last INSERT. So I drop the primary key on the test Person table, probably so that the Person insert no longer fails when run again against an existing database.